Across the SurfaceTools plug-in, several call sites store return values in locals that are never read. Examples are the Result from RhinoGet.GetOneObject and MergeSurfacesCommand.MergeSurfaces, and the bool from LanguageScriptRunner.RunLocalizedScript. These produce unused-variable warnings and make the code look as if the results were checked. The clutter should be removed without changing behavior.

In this file, three calls assign results that nothing reads. The curve pick stores the Result of RhinoGet.GetOneObject in get, but the code afterwards only checks whether orf is null. The merge step stores rc from MergeSurfacesCommand.MergeSurfaces and then goes on to set the selection on m_extrusionObj either way. The side-face button stores ran from RunLocalizedScript("ToggleGizmos"). Dropping the assignments and keeping the calls as plain statements keeps every side effect, and it makes clear that these results are not acted on.

I could start checking these results instead. That would change behavior in ways the current flow doesn't ask for, for example aborting when a merge fails, so it belongs in a separate change. The same cleanup applies to the other SurfaceTools files that have the same pattern. No test is needed beyond a clean build with fewer warnings and unchanged behavior.